When a native presenter hits an error, its error overlay (grey background, red frame and message text) is drawn in the wrong place whenever the control is not at the top-left of its parent. It is shifted or partly clipped. The overlay should always cover the control itself.

In Render, when _error is set, the code fills Bounds with WhiteSmoke, draws a rounded red rectangle inside Bounds, and places the formatted text at Bounds.TopLeft plus a (10, 10) offset. In Avalonia, Bounds holds the control's position in its parent's coordinate space. The DrawingContext passed to Render is already translated into the control's own local space. So any nonzero Bounds.X or Bounds.Y gets applied twice, and the overlay drifts away from the control by that offset.

The fix is to draw in local coordinates: use new Rect(Bounds.Size) for the fill and for the deflated frame, and put the text at a plain (10, 10). I keep the existing Thickness deflation and the corner radius of 5 as they are. A test, or a visual check, should place the presenter at a nonzero offset inside a panel, force an error, and confirm that the background, frame and text line up with the control's own area.